The Oracle user editor in Security Manager registers its pages (General, roles, system privileges, object privileges, tablespace quotas) against page classes and help keywords whose names are unclear, such as lBox, MBop, HBoH, SBcr and the YBfU constants, taken from the FBfx namespace. Nobody reading the editor can tell which class draws which tab, or which help topic each tab opens. The registrations should point to meaningfully named page classes and help keywords, with the same tabs, images and behaviour, so the editor can be maintained and its help mapping checked.

The constructor takes the "General" entry that the DbSecurityEditor base already puts in EditorPages. It sets that entry's page type, image 1400 and help keyword. Then it adds PageRoles (1404), SystemPrivileges (1401), ObjectPrivileges (1406) and PageTablespaceQuota (1402), each with an OracleSR title. Only OracleObjectPrivilegeEditorPage has a readable name. The rest point at unclear types and YBfU constants. The role and profile editors use the same names, and so does the users list page, which sets a YBfU help keyword. So I'm renaming across all of them together, through the Devart.SytaTor.SecurityManager.Oracle namespace, not just in this file.

I'm not restructuring anything. The keys, titles, image ids and page order stay exactly as they are. I only swap the using directive and point each type and help keyword at its named counterpart. The role and privilege pages are shared with the role editor, so both editors should name the same RolePrivilegeEditorPage and RoleSystemPrivilegeEditorPage. For the quota page I plan to write the fully qualified Devart.SytaTor.SecurityManager.Oracle.OracleUserQuotaEditor. That's probably because a same-named type is reachable from the Devart.SytaTor.Security.Oracle namespace, and I should confirm that. PageRoles and SystemPrivileges both used the same YBfU keyword, so both now map to UserSystemPrivilegesPage, and the help mapping doesn't change.

ActivatePage creates each page with Activator.CreateInstance(type, true) and casts the result to SecurityEditorPage. So every renamed type has to derive from SecurityEditorPage and keep a parameterless constructor, which may be non-public. A wrong type only fails when its tab is first opened, not at compile time. A test should build the user editor and check each key's page type and help keyword. It should then call ActivatePage for every key so the casts run, with LoadObject on a user such as ANNA so LoadToControls runs too.